The two touch regions in the camera manager have their names backwards. The field called shootScope is actually the zoom strip on the left edge, and focalLengthScope is actually the fire button, so the touch handling reads as "fire when the focal-length area is touched." The comment is also wrong: it places the fire button in the top-right quarter, but the rectangle sits in the bottom-right corner. I want the names and the comment to match what each region does, without changing where anything sits on screen or how touches behave. As it stands, anyone reading or tuning these regions is likely to be misled.

Right now section() builds two rectangles in bottom-left pixel coordinates. The one named shootScope covers the left 17% of the width and the bottom 75% of the height. The one named focalLengthScope starts at 75% of the width and y = 0, and is a quarter of the width by a quarter of the height. In Update, a first-finger or second-finger touch that begins inside focalLengthScope calls playerManager.playermanager.shejisuanfa() when shejikaiguan is 2. A touch inside shootScope records androidBeganDownV and sets androidInt, which is the zoom path. So the behaviour is right and the labels are inverted. The comment calls the fire rectangle the top-right quarter, but with y = 0 it is the bottom-right corner.

I will swap the names in both places together. focalLengthScope gets the left-strip rectangle and shootScope gets the bottom-right one. In both the touch-0 and touch-1 branches, the fire check then tests shootScope and the zoom branch tests focalLengthScope. Because every reference changes at the same time, no coordinate moves and the if/else-if order stays the same. I could rename the branches instead and leave the field names alone, but then the fire code would still test something called focalLengthScope, and the names would go on lying. I will also fix the comment so it describes the bottom-right corner, a quarter of the width by a quarter of the height. I will reorder the field declarations so they match.

Both fields are public, so two things need a look. First, any other script that reads cameraManager.shootScope or focalLengthScope would silently get the other region after the swap, so I need to search for uses. Second, any value serialized in the inspector under these names would now land in the other field. That probably doesn't matter, since section() reassigns both, but it matters if anything reads them before section() runs. zantingqu is unchanged. The left strip and the right corner don't overlap, so the order of the checks doesn't hide a case.

A test should pin down that the screen layout and behaviour are unchanged. A single touch beginning in the bottom-right corner fires when shejikaiguan is 2 and does not set androidBeganDownV. A touch beginning in the lower left strip sets androidBeganDownV and androidInt. The same two checks should hold for a second finger, where androidInt becomes 2.